When a sim clone is created, `AddSimClone` always replaces the caller's id with a new GUID. The create-clones task needs to pick the clone id in advance so it can take locks under it. The stored clone must keep that id, or the locks and the row will not match.

`AddSimClone` currently writes `Guid.NewGuid().ToString()` into `simClone.Id` unconditionally, then adds the object through `SimDaoGeneric<SimCloneDo, string>` inside the given transaction. Callers read the new id back from the object. That works for callers that never set an id, but the create task now assigns the id before the insert so it can lock on it, and the unconditional overwrite would insert the row under a different id from the one that is locked.

The simplest fix is to generate a GUID only when `simClone.Id` is null or empty, and otherwise keep the caller's value. This keeps the write-back behaviour for existing callers. I prefer it to adding a second method, because callers that don't set an id need no change. One edge case: if a caller's id collides with an existing row, the dao probably fails on insert, so that error stays with the caller. The create-task state objects around this also need attention. `CreateSingleCloneTaskStateDo` should take `mCloneCreationSpecIndex` in its constructor so that `Clone()` carries the value over, and `CreateSimClonesTaskStateDo` should start `NextActionIndex` at 0. Tests should check that an id set beforehand is stored unchanged, and that an empty or null id gets a fresh GUID that is written back to the object.